The stat collector works when it is driven by hand, but nothing in the game feeds it or lets anyone read it. Finishing or failing a level, opening a gate and buying clothing leave no entries. The debug menu's "Share stats text" and "Share stats CSV" buttons do nothing. Playtesters should be able to play, tap a share button on the map and get an e-mail with their run history. That history should survive a restart of the game, so testers can hand over data from several sessions.

Today StatCollector is only created in tests. Those tests build one, switch statsEnabled on by hand, call FinishCurrentTower and GateUnlocked directly, then save and reload it through prefs. In the real game no one owns an instance, so there is nothing to call. The menu handlers ShareStatsText and ShareStatsCSV in _TEMP_MainMenu have empty bodies. The collector's logic is probably fine; what is missing is the wiring.

My plan is to make ProgressKeeper own it as a static statCollector next to wardrobe and worldRegistry. It gets built with statsEnabled set to true and loaded in the same load path as the others. It gets saved in the same save routine, so it lives and dies with the rest of the progress. Events are recorded where the game already reports to GRAnalytics: TowerData's finish branch for the current tower, UIGameOver.Show for a failure, the gate unlock in ProgressKeeper, and the clothing purchase. Hooking beside the analytics calls keeps the same meaning of "finished" and "failed" as the analytics, and it avoids scattering new call sites around.

The share handlers can then read the file that SaveToReadableText or SaveToCSVFile writes and pass its contents to EtceteraAndroid.showEmailComposer.

The old test exercised the collector alone. I'd rather replace it with one that goes through the real flow:
- Launch the game scene and finish tower one.
- Reload scene 2 and block the penguin with an obstacle so every penguin dies.
- Tap back to the menu from the game-over panel.
- Tap the new shareStatsText HUD entry in MapScene.

Doing this needs GameplayTests' Start, Block and DieAll made internal, and the HUD button added to MapScene. The test should check that stats_text.txt under persistentDataPath holds "0: Finished Level 1: First Steps" and then "1: Failed Level 1: First Steps", in that order. It should also check that the log shows an e-mail attempt carrying that same text. Last, after FreshInstall.Relaunch, rereading through ProgressKeeper.statCollector should give the same text. That proves the save on the way out and the load on the way in both work.